In the cash settings form, the ten print-path text boxes (txtPrintMasir1 through txtPrintMasir10) are set up to keep a typed-entry history of kind String. The two column-width boxes for the Groh1 Markaz3 and Markaz2 payment list have HistoryString "ColumnsWith" with history kind Int. These fields hold fixed configuration values, so suggestions of earlier entries add nothing and only get in the way. Other forms have the same problem. The wanted outcome: none of these controls keeps or offers an entry history, and all of their other behaviour stays as it is.

Right now every txtPrintMasir control in this designer file sets DataType to Text, HistoryString to null and HistoryType to CL.General.HistoyType.String. They have MaxLength 20 and sit in one column at x 204. The two Pardakht column boxes, txtCashListArticleGroh1Markaz3Pardakht and txtCashListArticleGroh1Markaz2Pardakht, are Number fields with MaxLength 3. They carry HistoryString "ColumnsWith" and HistoryType Int. So these controls are set to track history even though they hold fixed setup values, not free text that gets typed again and again.

The fix is to make HistoryType None on these twelve controls. The enum already has that member, and the same switch is being made in the Anbar, CRM, Pay.Report and DateExpireKala designers. I am not introducing anything new. I am turning history off where it adds nothing, in the same way across forms.

One other option the code suggests is to clear HistoryString and leave HistoryType alone. For the print paths HistoryString is already null and HistoryType is still String, so the type is what counts. Setting the type to None is the direct way to say "no history". I am leaving HistoryString alone, so "ColumnsWith" stays on the two column boxes and the Pay.Report boxes keep their names. If anything ever turns history back on, the key is still there. I still need to check how the FennotroControl text box acts when HistoryType is None and HistoryString is non-null. It probably ignores the string, but I haven't confirmed that. I also don't want to alter the control's default HistoryType, because that would hit every form that depends on it.

Edge cases. Values that were saved earlier under these keys may still be in storage. With history off they should just stop being offered, but I need to check that nothing reads them at load time and fills the boxes from them. The Pardakht boxes are Number type with history kind Int, so I should confirm that None doesn't change how their number input or validation works. Location, MaxLength, DataType, InsertVirgol and anchors all stay the same, so layout and input rules should not shift.

Since these are designer files, I must keep the Visual Studio designer from putting back the old value when someone next opens the form. That would only happen if the control's default were String and the property were left out of the serialized code. Writing None out explicitly avoids that risk. Other forms in the project that should lose history need the same edit. I will go through those on their own rather than assume the list is complete.

For testing, I should open this form and check that focusing or typing in each txtPrintMasir box and in both Pardakht boxes shows no earlier-entry list. Saving and reloading the settings must still keep the values that were entered. I would also pin down that the controls' HistoryType reads None after InitializeComponent, so a later designer edit can't quietly bring the old behaviour back.